The toolbox code refers to several shared option types that are defined nowhere, so it does not build. These are the button press behaviour, how the list bar's tool area is filled, the list bar's look, and the tag saved before each tool. They should exist alongside the toolbox's other enumerations.

This file holds the toolbox's shared enumerations in the DataDynamics.ActiveReports.Design.Toolbox namespace, ending with one whose last member is Bottom. The list bar, groups, tools and buttons refer to a few more. Group.ClearChecks resets only check-style buttons, so buttons need a style that is either normal or stays pressed after a click. The list bar's tool area can be plain, a vertical or horizontal gradient, or a picture. The list bar has a look setting that so far has one value. A group's save code writes a type tag before each tool, and that tag is either a plain button or a link button. I am defining these next to the existing enums, not nested in the classes, because several classes share them.

The order of members matters most for the tool tag. If the tag is probably written as its integer value, Button has to stay 0 and LinkButton 1, or saved groups will read back as the wrong tool kind. I am keeping Normal first in the three style enums so that default values mean the plain case.

A test should check that the toolbox compiles. It should also save and reload a group holding both tool kinds. Finally, it should confirm that a check-style button stays pressed and that ClearChecks releases it.